Some of the session tests are flaky. The frame-splitting test waits for exactly two frames and hangs or fails if an extra frame shows up. The favourite-command test leaves its session connected after it finishes. Tests need to be deterministic and clean up after themselves.

The split-frame test currently waits with `Until(() => session.Frames.Count == 2)`. If timing makes the receiver emit a third frame, or the count passes 2 between polls, the wait never succeeds. The test then times out instead of saying what actually went wrong. I'll wait for `>= 2` instead. Then I'll assert that the frames are two eight-byte frames using `session.Frames.Select(f => f.Bytes.Length)`. That check equals `{ 8, 8 }` only when there are exactly two frames, so a wrong split fails with a readable message. The existing checks on the summary, the error status and `ErrorCount` stay as they are.

The favourite-command test closes the peer and deletes the file, but it never disconnects the session. A port that is still open can leak into later tests, so I'll call `session.Disconnect("Disconnected")` before `peer.Close()`. Other flaky tests are being tightened at the same time as part of this flakiness cleanup: the scanner timing bound, the gateway stub port, and the view-model timers, which are moving to `DispatcherTimer`.